Nothing checks that the shipped tutorial can be finished by a player who does exactly what each hint asks. Today there is probably a place where it cannot: after a craft, input is unblocked straight into idle even while the crafted piece is still held on the marker, so that piece is never handled as released and the tutorial can stall. I want a player who follows every hint to reach the end of the tutorial with no errors, and I want a test that plays the whole script this way so a broken step shows up at once.

Right now `SetBlockAfterCraft(false)` always sets the input state to `InputStates.Idle`. That is fine when nothing is in hand. After a craft, though, the result can sit on the marker as a live drag, and dropping into Idle means the normal release handling probably never runs for it. The existing tutorial tests only cover the skip path: already complete, no "Tutorial Start" log, category scroll unlocked. Nothing walks through the steps, so a hang part way through would go unnoticed.

The fix I have in mind is small. When unblocking, if `DragController.HasDrag` is true, move to `InputStates.DraggingObjectsTimer` instead of Idle. The piece then goes down the same path it would take after an ordinary finger release. The other options the code suggests are to clear or force-drop the drag inside the tutorial step, or to special-case the craft result somewhere else. Both would duplicate release logic that already exists and that gameplay outside the tutorial depends on. Reusing the timer state keeps one path. Passing `true` still gives Blocked, and with no drag the result is still Idle, so behaviour outside this case stays the same. I'll add a short comment so the ternary's intent is clear.

Most of the work is the test. It starts the game, runs a few seconds, and loops on the controller's private `_currentStep`. It stops when the tutorial completes or when the step stays the same after an attempt. The no-change guard keeps a stuck step from spinning forever. At the top of each pass it closes any popup window other than GameHud and TutorialWindow, through its ButtonClose or ButtonOk, because reward or info windows would otherwise eat the input.

Each step kind gets the gesture its hint asks for:
- For pull steps and the cells-filled step, a combined EventSystem drag plus a touch from a panel icon to the target cell. For the cells-filled step the target is the first free non-terrain cell in the 3×3 base.
- A tap on the locator's transform for click steps.
- A finger swipe from the marker to the cell.
- A held drag of the piece to be deleted onto GameHud/RecycleBin.
- For terrain, grass dropped on the cell, three taps on it, then a tap on the marker's Ufo.
- A two-finger spread for camera scale.
- An EventSystem drag on the joystick for rotate, and a click on the joystick for the click step.
- A held drag of the blue cube for the final drag step.

Targets come from the steps' private fields (`_targetIndex`, `_icon`, `_locator`, `_marker`, `_deleteObject`), so I need a reflection helper that walks base types. That only holds as long as those names stay, and it is worth a look whenever the steps are refactored.

Edge cases to keep in mind: hold times are counted in frames at about 30 per second, so the long-press for delete and drag relies on `Host.Frame` pacing. Touches are cleared after every gesture so no finger leaks into the next step. The screen points come from `Camera.main`, which the camera steps move, so they are computed fresh for each step.

The test should pin down four things. The tutorial reports complete. The log contains "Log \t Complete step 29:WaitForDrag", which proves the last step really ran rather than being skipped. No log line starts with "Exception" or contains "Tutorial error". `PlayerProgress.IsTutorialComplete()` agrees, so the saved state matches. If the completion assert fails, its message is the last six step, error or exception log lines, which should name the step that got stuck.